The respawn checks in this test file still expect the hero to come back at X 60, and a fresh start in room (4, 0) to save CheckpointX as 60. The room's starting checkpoint now sits at 12, so these expectations need to match it.

Right now the test kills the hero and steps 20 frames. It then asserts that he is visible and enabled again at X 60. Later, after G.Restart(4, 0), it asserts that PixSaveState holds CheckpointX 60 before he is placed on the next checkpoint, which saves 750. Both 60s probably come from where the start of room (4, 0) used to put the hero. That starting point is now 12. The respawn position and the saved CheckpointX very likely read the same stored value, so the two assertions have to move together. I am changing only the expected numbers, not the game. A respawn at 12 is the intended position, not a fault to work around.

The rest of the sequence stays as it is: the visibility and enabled checks, the RoomY check of 4, and the later CheckpointX of 750 after G.Place(15 * 48, 11 * 48). The test should still pin down that respawn returns the hero to the saved entry point. It should also pin down that entering a room records that point before any later checkpoint overwrites it. I still need to look at whether other tests depend on the old 60 for this room.